When the exits of a room change, its evacuation-length limits do not follow. The two-exit limits should appear in the lengths panel and be stored with the room, as they are when the room's use is chosen. Otherwise they remain wrong.

Right now, when the exits panel reports a change for a room at pos_r, the form copies Saidas and iNumero_de_salidas from c.Recintos into rs.Recintos. It then refreshes Ctrl_loxitudes_evacuacion with that room and calls Actualizar_controis. The room's maximum lengths are probably worked out only when its use is picked, through Ctrl_recintos.Calcular_mini_uso. Those limits depend on the number of exits, so adding a second exit leaves one-exit values in place.

The simplest fix is to call Calcular_mini_uso on the room right after the exit count is copied and before the lengths control is updated. That way the panel shows the recomputed values. I reuse the routine the use selection already relies on instead of copying its table. I still need to check that it keys off iNumero_de_salidas and does not overwrite project values that belong to the user. The existing bounds check on pos_r already protects the call. The test should add two exits to a room whose use is Cualquiera, then assert that Txt_lonx_max_DBSI reads 50 and Txt_l_recorridos_DBSI reads 25. After saving, it should assert that dRecinto_lonxitude_max_DBSI is 50.